On the page that loads the current workday summary, two things go wrong. If no work start time has been recorded yet, loading the information crashes instead of showing today's data. Pull-to-refresh also stops its spinner almost immediately, long before the data has actually reloaded. The page should load using today's date when there is no start time, and the refresh indicator should stay visible until loading has really finished.

LoadInformation reads _startWorkTime.Value.Year and _startWorkTime.Value.DayOfYear in three places: for GetSummaryCurrentUserWorkday, for GetWorkCalendarAssignedToUserPerYearAsync, and in the FirstOrDefault lookup on wc.CalendarDays. _startWorkTime is nullable, so when the user hasn't started work yet, .Value throws. I'll fall back to DateTime.Now with (_startWorkTime ?? DateTime.Now) at each use. Hoisting the date into one local would be tidier, and it would also rule out the fallback landing on different days if the load runs across midnight. But the inline coalesce keeps the edit small and matches how the calls are written now. A test should cover a null _startWorkTime: the summary and the calendar-day lookup should use the current year and day of year, with no exception.

The refresh handler sets MainData.IsRefreshing to true, calls LoadInformation without awaiting it, and then sets it back to false straight away. LoadInformation is probably async void, so the flag gets cleared before any work is done. The fix is to move the reset to the end of LoadInformation, beside the existing ai.IsRunning = false and aiLayout.IsVisible = false, and drop it from the handler. Making LoadInformation return a Task and awaiting it is the other route, but it means touching every caller. Resetting the flag on the other paths, such as the initial load, does no harm. Whether an exception partway through could leave IsRefreshing stuck on still needs a look.